When a user asks to fly to a selectable object that is not a planet, the app still switches into the Flying state, even though no flight can happen. Flying should only be entered when the destination is a planet; otherwise the request should be ignored.

Right now FlyToObject hands any SelectableObject straight to setState with AppState.Flying. Further down, the flying setup casts both the anchor controller's target and the destination to Planets.Planet, and it only starts the flight when both casts succeed. The comment there admits that if either end is not a planet, the flight is skipped but the state stays Flying. So picking a non-planet destination leaves the app stuck in Flying with nothing moving.

I'll guard at the entry point: FlyToObject returns early unless flyToObject is a Planets.Planet. That keeps non-planet requests from touching state at all, which is cleaner than trying to unwind the Flying state later. It doesn't cover a non-planet origin, though, so that case still stays Flying without a flight. I'll update the comment to say exactly that. A test should check that calling FlyToObject with a non-planet leaves the current state unchanged, and that a planet destination still enters Flying.